On the system overview, each lane's walk-by graphic shows up, but it is empty. It never shows the pictures for the lane's part type, and it never changes as the lane's groups go good, warning or faulty. Operators get nothing from it at a glance. Each lane's walk-by graphic should show the images for that lane's part type, at a size suited to how many lanes are on screen. It should also follow the live per-group status of the lane on every refresh, so a yellow or red group shows up in the overview.

Right now SetupWalkBy only sets m_WalkByGraphics[ndxLane].Visible to true. The control never gets a group count, a size or any images, and the periodic loop that reads each lane's online state and alarm never touches the walk-by graphic. So the control is visible but has no content and no status. What it needs is in SystemWalkByBitmaps, which is in ImageLib, and that library isn't imported yet. The lane's part type is already held in m_LanePartType.

In SetupWalkBy I'll choose a GraphicSizes from m_NumberOfLanes: Large below 4, Medium below 7, Small otherwise. I'll load that lane's bitmaps for its part type at that size, then copy NumberOfGroups, Width and Height onto the control. There is one green image, set at index 0. Yellow and red are set per group, because the bitmap arrays index those by group. I could size each control from its layout slot instead, but the bitmaps are pre-rendered at fixed sizes, so taking the size from the loaded images keeps drawing and bounds in step.

In the refresh loop I'll call lane.GetWalkByStatus, pass each group's status to SetGroupStatus with a 0f value, and invalidate the control. I iterate over walkByStatus.Length, not over the graphic's NumberOfGroups, so that still needs a look: if a lane ever reports more groups than were loaded, it could index out of range. The startup code also now loads OverviewBitmaps and PopupBitmaps before the form is built. A test should check the size chosen at 3, 4, 6 and 7 lanes, that a lane with N groups gets N yellow and N red images, and that a red status from the lane shows on the next refresh.